MainForm in LabelPrinterV3 is a partial class spread across several files, and those files pull in many namespaces that are stale or missing. Its base is given as a bare `BaseForm`, which is ambiguous. The project should build cleanly again, with MainForm deriving from the PELLABEX.Core base form and each part importing only what it uses.

This part of MainForm has a long list of imports. Several are probably stale: PELLABEXService, Print, Yeepay, Sync.Data, Sync.Document, Tools, Main, bill.ViewModels, EventsUtils, Constant and Entity.Component. Some of these namespaces may no longer exist, which would break compilation, and others pull in types that could clash. The class also names a bare `BaseForm`, so which base it gets depends on which namespace happens to be imported. Since PELLABEX.Core now holds a BaseForm, I'll fully qualify it as `PELLABEX.Core.BaseForm`. Qualifying is more robust than adding another using, which could bring back the ambiguity.

Every partial declaration has to agree on the base class, so all the MainForm parts need the same qualification. Each part also needs its own import cleanup, with aliases (PortType, StringUtils, FontStyle and so on) where names collide. For this file I keep the DotNetBar, Entity, Promotion, Template, Newtonsoft and utility imports, and I still need to check that nothing here relied on the dropped namespaces. The test is simple: the project builds and the main form opens and behaves as before.